The data-collection and summary forms have collected many `using` directives that point at namespaces the code no longer uses. Some of these names are stale or near-duplicates, such as `EnvironmentBusinessLogics.Common` next to `EnvironmentBusinessLogics.cs.Common`. This makes the headers noisy and hides what each form really depends on. The `frmDatacollectionAgricultureNorreVio2016` partial class in particular imports a long list of utility, IModel, Biz and VO namespaces it does not need. The goal is for each header to list only real dependencies, with the project still building and behaving the same.

This partial of `frmDatacollectionAgricultureNorreVio2016` imports about two dozen namespaces: EnvironmentStatistics Utility, Control and DataCollection.Common, plus the TaskManagement, WasteCoding, StandardAddress, WasteStatisticsDetail and DataCollection variants under IModel, Biz and VO. The class derives from `FormStyle`. Its other partial currently names the base as `EnvironmentStatistics.DataCollection.FormStyle`. I am changing that to the short `FormStyle` so both parts agree, and I am dropping the `DataCollection.Common` import from that file too.

In this file I plan to keep `System`, `System.Drawing`, `System.Windows.Forms`, `MyControls` and `Biz.DataCollection.Agriculture`. Those are the ones the designer code and the agriculture biz probably rely on. I should confirm that against the compiler rather than assume it. The main risk is an extension method or an unqualified type that resolved only through one of the removed namespaces. With the qualifier dropped, I also need to check that `FormStyle` resolves unambiguously from the `Industry` namespace in both partials, or the base-class declarations stop agreeing.

The same cleanup applies to the other forms: the summary forms, the Live and TypeRank forms, and the report form. The unused `strhzfs` fields in the summary forms go at the same time. The test is simply a clean build with no new warnings, and each form should still open as it did before.